The column-mapping tests have grown into many small facts that each build their own file, export it and read it back. Several repeat work that a neighbouring test already does. This makes the suite slower and harder to keep up to date. I want these checks folded into the tests that already prepare the same kind of source, so the suite has fewer, fuller scenarios.

Two behaviours must still be proven. A CSV written with a different separator and quote character reads back a value that holds both a comma and a double quote as one field. An .xls workbook reports its sheet names.

Today the CSV reading test ends once it has rebuilt a reader from the saved description and counted two rows. A separate CsvOptionsAndExportRoundTrip fact then exports to "out.txt" with ';' as the separator, '\'' as the quote and escape, '#' as the comment character, and the encoding named "Unicode (UTF-8)". It reads that file back using "utf-8" and checks the first line, the header names and both data rows. FixedWidthExportWritesLayout and XlsExportAndRead follow the same pattern of export then read, each with its own setup. The sheet-selection test further down already exports "one.xls" with a sheet named "Only" and opens it through SourceFactory.OpenSource.

The important part of the CSV fact is the round trip of "Ann, \"A\"". That value contains a comma and a double quote, which are the default delimiter and quote. With ';' and '\'' in use, the reader still has to return it whole. It also shows that the writer's encoding name and the reader's "utf-8" both resolve. I fold this into the end of the earlier CSV test. That test already has `names` and a rows list declared, so the export and re-read can reuse them. I keep only the assertion on rows[0]. The header-line text and the second row's empty age are details that the default-format tests probably already exercise, and I should confirm that before dropping them.

For .xls, XlsExportAndRead mostly checked that OpenSource returns a NET10Excel and that its table list names the exported sheet. The sheet-selection test already builds an .xls workbook and opens it. So I add the check that `book.GetTables().Rows[0][UiText.dV()]` equals "Only" there, just before it asks for the absent sheet and expects ArgumentException. This keeps both the listing and the refusal in one place. The explicit IsType check and the header and row reads for .xls go away. I still need to check whether another test reads row data from an .xls file.

The fixed-width export fact goes away completely. Before I remove it, I need to check that the fixed-width layout written through AddField, and its re-read with a null second-row age, is covered somewhere else. If it is not, that coverage is lost and needs a home.

Other test files are tidied in the same spirit. Single-predicate asserts replace Where-then-Single, small facts are merged into larger scenarios, and DataCache.DefaultFolder is set where each source is added. The tests that remain must pin down three things: the mixed-character value surviving a custom separator and quote, the .xls sheet name being listed, and the ArgumentException when an absent sheet is selected.